The method that filters a battle result down to the current player's entries uses the local names num and num2. These say nothing about what they hold, so the counting pass and the copy pass are harder to follow than they need to be. Give these locals descriptive names without changing behaviour.

The method runs over result.PlayerResults twice. The first pass counts the entries whose PlayerId matches _context.PlayerData.PlayerID.Get(). If the count is zero or less, it logs "Player async battle results empty" and returns. Otherwise it allocates onlyPlayer at exactly that length and fills it in a second pass using a running write index. The count is held in num and the write index in num2, so a reader has to trace the loops to tell them apart. I am renaming them to playerResultCount and next. This is a pure rename: the comparisons, the early return, the allocation size and the post-increment indexing all stay exactly as they are.

The inner `if (playerResultCount > 0)` is redundant after the early return. It is tempting to remove it, or to collapse the two passes into one with a list. I am leaving both alone so this stays a rename with no behavioural risk. The same cleanup is being applied to similar nondescript locals in other files. A test should still check that, with 2 of 6 results belonging to the player, the array has length 2 and keeps the original order.